The SOAP helper sets the process-wide `ServicePointManager.SecurityProtocol` to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. We want SSL 3.0 left off for every outgoing call from the helper, so that no later HTTPS connection in the process can negotiate down to it. TLS 1.0 through 1.2 should stay as they are.

Two places in the helper assign `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. One runs just before the request is sent, after the parameters are appended to `pars`. The other runs after the request stream is written. Because this is a static, process-wide setting, one SOAP call turns SSL 3.0 on for the whole application. I will remove `Ssl3` from both assignments and keep the explicit TLS list. Switching to `SystemDefault` would hand the choice to the framework and OS, which could change behaviour on older hosts. Both sites have to change, or whichever path runs last would turn SSL 3.0 back on.

The test calls `CreateHttpResponse` against port 1 on localhost with a 2000 ms timeout. The connection fails, but the first assignment probably runs before the send, so the flag is already set by then. The test has no try/catch, so it relies on the helper absorbing the connection error; that still needs a check. The test should pin down that `SecurityProtocol & Ssl3` is zero after the call.